The DXF import's "many points, create a point cloud?" prompt must keep working once `MessageBoxEnh.Show` takes its buttons as one array argument. The same two buttons, in the same order and with the same default and cancel roles, are needed so large DXF imports still ask before building a point cloud.

Today, when the DXF reader finds many points, it calls `MessageBoxEnh.Show` and passes the two `MessageBoxEnhButton` instances as trailing separate arguments. A result of 1 sets `CreatePointCloud`. `Show` is moving to an explicit array of buttons, probably dropping the variadic form, so this call has to change with it. The STR import result box and the BlastIQ products prompt need the same treatment. The BlastIQ prompt also spells out its optional button flags, which suggests those defaults are going away too. This call already passes both flags, so only the wrapping changes. I could keep a variadic overload next to the array one. I would rather have one signature than two overloads that call sites could mix up.

The edge cases are ordering and roles. The first button still has id 1 with flags true, false. The second still has id 2 with false, true. So the `== 1` check and the default and cancel behaviour should stay the same. A test should pin down that choosing "create point cloud" returns 1 and sets `CreatePointCloud`. It should also check that the other button, and probably closing the box, leaves `CreatePointCloud` unset.